When a player changes guns for the first time, the gun-change tutorial marker ("new" indicator) on the gun-change button stays visible. It should disappear as soon as the gun is switched, so the button no longer suggests an unused feature.

Right now the gun-switch handler flips SelectGunNum, calls sc_Ui_InGameInfo.btn_GunChange(null), updates the selected-gun display, equips the weapon, and only at the very end records the tutorial as done with FileSaveLoad.SetTuto(TUTOLIST.GunChange, true). Because the save happens last and the button refresh gets a null object, the button's tutorial marker (probably a ui_Tuto component that reads the saved flag when the button is re-enabled) never sees the updated state. So the marker lingers until something else refreshes it.

I'll move the SetTuto call ahead of the button refresh and pass sc_Ui_InGameInfo.go_BtnGunChange instead of null, so btn_GunChange toggles that object off and on and its tutorial marker re-reads the now-saved flag. I still need to confirm that btn_GunChange actually toggles the object it receives and that it handles null elsewhere. A test should switch guns once and check that the marker is hidden right away, and that switching again keeps it hidden.